When a batch has its first voucher group entered but no voucher in the journal yet, the info line for that batch should still show the group's reconciliation total. Called without the ID filter, it should show that total as a positive amount with the group's debit/credit indicator, so users can check the batch while entering it. Today it probably shows no total or the wrong one.

GetBasisInfos on IInfoZeileService, called with the ID filter turned off (the last argument false), should fill Abstimmsumme and AbstimmsummeSH from the batch's first voucher group. My guess is that the current lookup reaches the group through the batch's vouchers or booking records. A batch that only has a row in u_irw_Beleggruppe, with nothing in u_irw_Beleg or u_irw_Belegsatz, would then come back with no total. I still need to confirm that in the service. Reading the group for the batch and the Beleggruppenzaehler directly, without going through the vouchers, seems simpler than creating placeholder voucher rows. It also matches what the info line is for: showing the expected total before anything is booked.

The sign needs care. The group stores Abstimmwert as -40 with SollHabenKennz 'H'. The info line should show the amount 40 and carry the side in the 'H' indicator, not show -40. A test for client 8501 should pin this down. It clears that client's vouchers, booking records and groups, inserts one group with -40 and 'H', and calls the service for voucher 1 of batch 8501 with the filter off. It then asserts Abstimmsumme is 40 and AbstimmsummeSH is 'H'. The call with the filter turned on is a separate case that I should check keeps working.